The data-access methods that read a single value from a SQL scalar function each declare a local string, set it to "", and overwrite it right away. That dead initialization clutters every one of these methods. Remove the noise everywhere without changing what any method returns.

In this method the command selects a scalar function with the @tipo and @mes parameters. The local stnumerador is initialized to "", then overwritten by the result of (string)sqlCommand.ExecuteScalar(), then returned. The empty string is never observed, so the variable only adds lines. The same pattern repeats across the sibling NoTransaccional classes under names like maximoRegistro, pListado, strRegistroMaximo, registro, sResult, valor and ret, including the two methods in ADNT_tordencompra_cab. I am cleaning them all together so the layer stays consistent. Any other methods with the same shape still need a look.

I am returning the cast expression directly rather than adding null or DBNull handling, so this stays a pure refactor. The cast behaves exactly as before: a null from ExecuteScalar still becomes null, and a DBNull or non-string result still throws InvalidCastException, as the existing comments describe. Any test should confirm that a character-returning function yields the same string as before.